The phone-number pattern does not work: numbers with an area code in brackets, like "(010)12345678", or with a dash, like "0571-1234567", are not accepted. These should match, and a half-bracketed form should not. Serial-number tests should also accept digits after the first letter.

The current PhoneFormat is `^(\(\d{3,4}-)|\d{3.4}-)?\d{7,8}$`. Its bracket branch expects a dash where the closing bracket should be. `\d{3.4}` is not a valid quantifier, so it probably reads as literal text. The stray `)` leaves the parentheses unbalanced, so building a Regex from it probably throws. The fix makes the optional prefix either `\(\d{3,4}\)` or `\d{3,4}-`, followed by 7 to 8 digits. I want a test that calls it with "(010)12345678" and "0571-1234567", and rejects "010)12345678". The unbalanced case matters because a loose alternation could let it through.

Next to this, the serial test currently expects `^SN[a-zA-Z]{6}$`. Serials are probably meant to begin with a letter and then allow letters or digits, so the test should require one letter followed by five alphanumerics. I still need to check that SerialGen's character set matches this. The existing checks on uniqueness, default length 8 and the out-of-range argument stay as they are.